Several test classes extract ID columns from query results in their own way. Some have their own private copy of the same helper, and others repeat a long Rows/Select/Convert.ToInt64 chain inline, sometimes straight off `.Rows.Cast<DataRow>()`. I want one shared way to turn a result's ID column into an array, used everywhere, so the assertions read the same across the suite and stay easy to maintain.

Right now, in this file, the covenant-set test builds IDs through a lambda that calls Rows(...), then Select with Convert.ToInt64 on "IDCOVENANTSET", then ToArray. The for-date check does the same through a temporary variable. At least three other test classes each declare their own private Ids(DataSet, string) with exactly that body. One class also works directly on DataTable results from Covenant.GetCovenants and GetCovenantsForSegmentAndAcc, using Rows.Cast<DataRow>(). The duplication exists only because no shared helper handles both the DataSet and DataTable shapes.

I'll put public static Ids overloads next to Rows in the shared test helper class. The DataSet overload asserts a single table, just as Rows does, and delegates to a DataTable overload that fills an array in row order. Keeping row order matters, because Assert.Equal compares sequences in order. Then I'll delete the private copies and replace the inline chains, including the two here in the GetCovenantSets and GetCovenantSetsForDate checks. I'll leave the Rows(...).First() state-name check and the Assert.Empty(Rows(...)) check as they are, since neither extracts IDs. The tests should behave the same, with the same expected ID arrays and order. The only new strictness is the single-table assertion for DataSet inputs, and Rows already enforces that.